The student ID card printout from the print form comes out wrong when the app runs under Mono. The card border, photo box and text positions are laid out in millimetres. On Mono, though, the text does not land where it should relative to the box and photo. The card should print at the intended physical size and position: an 86 by 54 mm card with a 15 mm margin. The title, code, name, subject list and date should sit in their intended places inside it. Output on Windows should look the same as before.

Right now pd_PrintPage sets g.PageUnit to GraphicsUnit.Millimeter and then works directly in millimetres. The origin is 15,15. The outline rectangle is 86 by 54. The title sits 3 mm in, the photo frame is 24 by 30 at offset 3,12, and the code and name lines are at x+30 with y+14 and y+20. The subjects are wrapped in a 54 by 16 RectangleF, and the date goes at y+46. The rectangles and the image follow the page unit. The trouble is the text. Mono's printing Graphics places glyphs in points no matter what PageUnit is set. So with Millimeter units the strings end up at coordinates read on a different scale than the shapes, and the layout falls apart.

The cleanest fix is to stop depending on how a non-native unit is handled. If I set PageUnit to GraphicsUnit.Point, then shapes, images and text all use the same unit on both runtimes. I still want to think and write the layout in millimetres, because those are the real card dimensions. So I keep every number as it is and scale it by a conversion constant, 72 / 25.4 points per millimetre. I could instead apply a ScaleTransform while staying in points, but that would also scale the font metrics and pen widths. I'm not confident Mono treats that the same way for text, and that was the exact problem. Multiplying each coordinate explicitly keeps the fonts at their nominal point size and leaves no doubt about what is scaled. I'll leave a short comment explaining why points are used, so nobody "simplifies" it back to Millimeter.

For edge cases: every coordinate has to be converted, including the widths and heights of the rectangles, the DrawImage destination size, and the wrapping RectangleF for the subject list. If any one is missed, that element shrinks to about a third of its size. The offsets are added after scaling as x + n * K, which gives the same result as scaling the sum. Pen widths from VARS.PEN_TABLE_OUTLINE and PEN_TABLE_INLINE are now read in points rather than millimetres. If those pens set an explicit width, the lines will come out thinner than before, so their definitions probably need a look. The fonts in VARS are likely already defined in points, and if so the text size itself should not change.

Nothing else in this handler needs to change. The subject query and the chkPhoto and chkSubject branches keep their logic, and HasMorePages stays False. Other print routines in the project that use Millimeter page units and DrawString probably have the same problem under Mono. They are worth checking, but they don't belong in this fix.

To verify, I would check that under the Point unit the outline rectangle comes out at 86 by 54 mm, about 243.8 by 153.1 points, with its top-left corner at about 42.5 points on each axis. The text origins should fall inside the rectangle at the expected millimetre offsets. Ideally a print-preview comparison on Windows and on Mono should show the same layout.